When saving a module configuration, an exception thrown while one of the modules writes its settings leaves the output file open, because the writer and the file stream are closed only on the normal path. The file should always be released, even when writing fails, so it is not left locked or half-open.

Right now the save routine opens FileStream from saveFileDialog1 and creates an XmlWriter with Fragment conformance and CloseOutput set to false. The writer feeds a switch that writes each module's settings, then the transmission settings. After that it calls Flush, closes the writer, and closes FileStream separately. If a module's writer code throws partway through, none of those calls run. Both the writer and the stream stay open until garbage collection, and the user probably cannot overwrite or delete the file meanwhile.

I could wrap everything in try/finally and close both objects by hand. Instead I'll set CloseOutput to true and declare the writer with a using declaration, so disposing the writer also closes the stream on any exit path. The explicit Flush, Close and FileStream.Close calls remain, and repeat closes on these objects should do no harm. The comments describing CloseOutput need rewording. A test should throw from a module's settings writer and then confirm the file can be opened for exclusive write.